The test helpers can only click inside a grid's data cells. No test can click a row header, neither the expand/collapse sign nor the row selector. So mouse expansion and selection of hierarchical document rows go untested. The document-list test should drive them like a user would.

Today the cell-click helper gets the cell's display rectangle from the DataGridView behind the UltraGrid. It builds a left-button MouseEventArgs at the cell centre and raises OnMouseDown, OnMouseUp and OnMouseClick on the view by reflection. I need the same event sequence at other points, in the row header. So I'll pull the args creation and the three raises into a private Click(view, x, y) helper and have the cell click call it. That way I don't copy the loop.

The new ClickRowHeader takes the row's display rectangle and aims at its vertical middle. With the expander flag set it clicks near the header's right edge, at RowHeadersWidth minus 9, where the +/- sign probably sits. Otherwise it clicks at x 4, on the selector. Those offsets depend on how the header is drawn, which still needs a look. The document-list test should click "+" on 101 and assert it expanded. Then it clicks the selector of the second child and asserts that row is Selected and is the ActiveRow. It clicks "-" to collapse, and finally picks 101 through its selector instead of setting ActiveRow in code, before "Создать подчинённую".